The MTS export code is hard to read and maintain because the helpers it calls have short, opaque names: cwt, czq, cwu, czp, dgc, cjl, cuq, fae, fah, cwb, cwq, cgp, cgs, dgm, cvx, cvy, and the matrix routine dgb. A reader cannot tell what each call does without tracing it, and the doc comments repeat those names. The helpers should have names that state their purpose: sizing an array, indexing it, writing to the archive, assigning a string or material, serialising. Behaviour must stay exactly the same, including the file format written.

The MTS writer fills a CZMts from the track blocks and materials. It sizes the object array and the transform array (at +20) to the block count. For each block it fills a CMtsObj with its index, its material index, the block name, the texture name and a copy of the material. It then points the current-transform slot at +804 to that object's transform and sets that transform at the origin. Writing puts out the texture names, then per object the record, its texture list, its points and its faces, then the transforms. All of this runs through helpers named like cwt, cwu, czp, dgc, fae, fah and cwb, which tell a reader nothing.

The fix is a rename, not a rework. Each helper gets a name that describes what it does. cwt and czq resize the MTS object array and the transform array, so they become SetMtsObjArraySize and SetMtsTransformArraySize. cwu and czp index those arrays, so they become GetMtsObjAt and GetMtsTransformAt. dgc sets a transform and becomes SetMtsTransform. cjl assigns a simple string and becomes AssignSimpleString. cuq copies a material and becomes AssignMaterial. fae writes a count and becomes WriteArchiveCount. fah writes raw bytes and becomes WriteArchive. For the texture list, cwq, cvx, cvy and cwb become SetMtsTextureArraySize, GetMtsTextureCount, GetMtsTextureAt and SerializeMtsTextureArray. cgp and cgs become SetPointArraySize and SetFaceArraySize. dgm becomes SerializeMtsTransformArray. dgb computes the rotation matrix and flag, so it becomes UpdateTransformMatrix.

I could wrap the old helpers in new, well-named functions instead. That would leave two names for every operation, and the opaque names would keep spreading. Renaming the definitions keeps one name each, and the compiler finds every caller.

These helpers are shared, so the rename has to land across the module at once. The definitions of cwu and cwt live elsewhere and are renamed alongside. So are neighbours such as the material array helpers, cgj, cgp and the archive read and write calls. Every other caller of dgb, dgc and the others needs checking; probably the CZMts loading and transform code uses several of them. The doc comments here also name the old helpers, such as "set through dgc" and "texture list (cwb)". They must be updated too, or they will point at names that no longer exist. Oddly named constants like ud and bbo are outside this step; I leave them alone.

Nothing about behaviour moves. The arguments stay the same: offsets +20 and +804, strides 376 and 408, and the -1 grow-by values. The order of the writes stays the same, and so do the finally block's cleanup calls that shrink the arrays to zero before deleting. The byte layout of WriteMtsObj is kept: 8 bytes, two strings, 32 bytes, the material name, then 376 - 20 bytes. The edge cases survive untouched. A block with no faces gets material -1, and an out-of-range material index is clamped to -1. The texture list only grows when a texture is new.

For testing, the key guarantee is an identical output file. I would export a known track through this path before and after the rename and compare the MTS bytes. The track should include a block with no faces and materials shared across blocks. That covers the texture list and the -1 material path. A successful build would show no caller was missed.